Toggling the skip-verification setting crashes with a null reference when the current project has no "SkipWebVerify" or "ExportXtractErrors" parameter, which is likely for older projects. The toggle should still work for such projects: set whichever parameters exist, update the global flag, and notify listeners.

Today the setter looks up "SkipWebVerify" and "ExportXtractErrors" through Project.Current.Parameters.GetParameter and assigns Value to each result directly. If either lookup returns null, which probably happens for projects created before these parameters existed, the setter throws. It then never reaches IPSxCore.SystemVariables.SkipWebVerify, Parameters.Update() or the "SkipVerify" property-changed notification, so the UI and the global flag fall out of step. I want each lookup kept in a local and the value written only when the parameter is present. The global flag, Update() and OnPropertyChanged then run in every case.

Creating the missing parameters would also work, but that changes project contents as a side effect of a toggle. I'd rather not do that here without knowing how parameters are normally declared. The two parameters are checked independently, so one can exist without the other. Tests should cover a project lacking both parameters and one lacking only one. In each, no exception should be thrown, the parameters that exist should hold "Yes" or "No", SystemVariables.SkipWebVerify should match the value, and PropertyChanged should fire.